In the connection history settings, changing the "log user information" checkbox is not seen as a change. If it is the only setting touched, the tab reports nothing to save, so the preference stays as it was. Toggling the checkbox should count as a pending change, as the other fields on the tab do.

The dirty-check method on this settings control compares each control against its stored value. It covers the connection history age, the max entry count and the connection limit, and returns true on a mismatch, though the age and max count are only compared when their stored values are nonzero. checkBoxLogUserInformation is missing from that chain, so a toggle of it alone leaves the method returning false. The preference it maps to, jalraLia_LogConsoleUserInConnectionHistory, is probably never written in that case.

I am adding one more OR term. It reads the preference through vCCCommonLib.Factory.Preferences.GetPreferences.GetValueAsBoolean and compares it with the checkbox's Checked state. Reading the stored preference directly, not a cached field, matches how the neighbouring terms read SettingManager live. A cached field would need its own init and reset. I still need to confirm that the save path actually writes the checkbox to that preference key. A test should toggle only this checkbox, expect the method to report a change, and expect no change once the checkbox is toggled back.